When the planet context wheel opens in the player test scene, its buttons show no action names. The button prefab built for the wheel never gets its label text filled in. Each button should show the name of its action, such as "Build" or "Ping", so players can tell the options apart.

The scene setup builds the planet context wheel by hand. It creates a button object, adds a `PlanetContextWheelButtonBase` with an `m_button`, fills its UI parts through `FillUI`, and registers it as `contextWheelButtonPrefab`. Nothing sets the label's text. The button base holds a `textMesh`. My reading is that the game labels buttons through a `CyneRa.Common.LocalizedTextExtension` on that text object, and when the wheel opens it hands over a localisation key for each action. With no such component on the prefab, the labels stay blank. I should still check that the button base really looks for this component, rather than writing the text itself.

I plan to add the extension to the `textMesh` game object and set `_isRuntimeAssignLocalisedKey` to true, because the key is only known once the wheel opens. I prefer this to writing fixed strings, since it follows the game's own localisation path. The test should open the wheel and check that the active buttons' texts, sorted, are exactly "Build" and "Ping". Only active buttons count, so inactive instances such as the prefab are left out.